The handler registration attributes in the block component's view-model handlers are inconsistent. Some identify the diagram window and owner node by type, and others already identify them by full type-name string. I want every handler to register its diagram context in the same string-based way. This includes the port-part handler, which applies to both part nodes and reference nodes on internal block diagrams.

Today AddPortPartNodeCustomStateMachine carries two AddSubNodeHandlerDiagramContext attributes. Both pass typeof(InternalBlockDiagramWindowModel), and the owner is typeof(PartNodeViewModel) in one and typeof(ReferenceNodeViewModel) in the other, each with the "PortPartNodes" key. AddUnitNodeStateMachine already uses the string form with the fully qualified "Ixtevo.Objectif.Components.BlockComponent.BlockViewModels.BlockDiagramWindowModel". So the attributes probably accept string names, and the typeof overloads are the outliers. I'll replace each typeof argument with the full name in the BlockViewModels namespace. I'll keep both attributes and the "PortPartNodes" key, so the handler still registers for both owner types.

The same conversion applies to the port, flow port, flow specification, item flow and region handlers. While there, I'll fully qualify the CoreViewServices.ApplicationService calls as CoreComponent.CoreViewServices.ApplicationService to remove ambiguity. The main risk is a typo in a type-name string, which the compiler no longer catches. A test should check that each handler still resolves for its diagram and owner types.